After a player dies, the death screen sometimes leaves slot 1 or slot 2 empty even though an offer, gift or ad button could go there. The slot still looks "taken" by a button that was hidden earlier. Separately, when no free gift time is shown, the next-free-gift label displays a profanity placeholder to players. Both slots should fill correctly, and the label should show nothing.

The death-screen logic in the slot 1 and slot 2 checks decides what to show by testing whether gameObjectSlot_1 or gameObjectSlot_2 is null. When a button is released it is probably only deactivated, not cleared. The reference then stays non-null, so the slot counts as occupied and nothing new is put there. I want to clear the reference at the top of each check whenever the object exists but is inactive (activeSelf is false), so the existing null branches run again. I considered nulling the references wherever buttons get hidden, but that is probably spread across several places. A guard at the point of decision covers all of them.

I should also look at how a "sale" event on slot 1 takes the place on slot 2 in the slot 2 logic, and make sure a stale slot 1 does not confuse it. In the free-gift branch, the else case writes "fuck" into the text. That should become string.Empty. A test should kill the player twice and confirm both slots get filled the second time, and check that the label is blank when there is no timer.